The top-down camera rig misbehaves in three cases. A size set from code with SetOrthographicSize snaps back on the next frame. On mobile, resting a thumb on each joystick stops zoom triggers from taking effect. When the player is hidden from every side, for example under a roof, obstruction auto-rotation never finishes an attempt and keeps turning. The wanted behaviour is this: a size set from code holds; zoom triggers work while both sticks are held; and each auto-rotation attempt ends after a quarter turn, after which the camera waits.

SetOrthographicSize writes OrthographicSize and the camera's size. OrthographicSize is only read in Start and OnValidate, and the per-frame zoom is driven by _currentZoom and _targetZoom, so the next update lerps back. I'll set both of those and _baseZoom as well, so the size also survives a zoom trigger releasing. In the touch handling, a two-finger touch with either finger in a joystick guard zone returns from the method. That skips dynamic zoom, obstruction checks and cardinal snapping for the whole frame. The guard should only suppress the pinch, so the early return goes and the branch becomes a no-op.

The auto-rotation attempt ends when the target angle and the current angle are 85 degrees apart. The current angle follows the target, so that gap probably never grows that large and the attempt never ends. The existing comment already says the intent: one attempt is 90 degrees. I'll record the target angle when an attempt starts and measure from there. That start point has to be captured in both places that set _isAutoRotating: the obstruction path and the public method that starts a rotation by hand. Otherwise the manual path would compare against a stale angle.

The tests in PlayerTests need to cover each case. After a zoom-trigger test, call SetOrthographicSize(6), wait a second, and expect 6 to hold. On mobile, place a trigger at the player, put touches on the centres of both joysticks, and assert the trigger zoom of 12 is reached. For the roof, set a 2 s obstruction delay, drop a wide box collider above the player, and wait 5.5 s. That covers the delay, a quarter turn at 45 degrees/s, and some waiting. The player should still be obstructed and the orbit should sit at about -90.